Choosing an emotion currently puts the shared loaded sprite asset straight onto the emoji button's Image. The button should show its own copy of the selected emotion's sprite, and repeated selections must not leave earlier copies piling up in memory.

Right now the emotion-selection method looks up the EmotionConfig by id, loads the Sprite at its path through AssetLoad.Instance.Load, and assigns that loaded object directly to emojiBut's Image. The existing comment explains why no copy is made: a copy per click would never be freed. The goal is for the button to hold its own instance. Calling Instantiate on the loaded sprite is simple. Doing it without cleanup is exactly the leak the comment warns about.

So I keep a private Sprite field, _emotionSprite, holding the copy currently in use. On each selection I instantiate the new copy, destroy the previous one if the field is set, store the new one, and assign it to the Image. The null check covers the first selection. I rewrite the comment to match the new behaviour. It may also be worth freeing the last copy when the panel closes, but that still needs a look. A test should select several emotions in a row and confirm that only one copy stays alive and the Image shows the latest sprite.